When a dog's look is applied from a template, its face paint and eye shadow are not restored correctly. The other dress-up parts come through fine. Both should be applied like every other part, so saved and templated looks show up complete.

In P000Dog, when a template is applied, each non-empty field is written through GameProgressData.SetDress under a slot name. Eyelash works. Face paint is written under "Facepaint" and eye shadow under "Eyeshadow". The rest of the dress-up code probably uses "FacePaint" and "EyeShadow", likely matching the Dog.E_DressUpType names that the else-branch iterates. If so, these two values go into keys nothing reads, and the parts never appear. I still need to confirm the enum spelling.

The smallest fix is to correct the two literals to match the keys that readers use. I could make lookups case-insensitive instead, but that hides the mismatch and touches every caller. Deriving the key from the enum's ToString would be more robust, but it needs a check that every slot name matches an enum member exactly. Alongside this, progress storage is being moved into GameProgressData; for example, ScrollContainer.IsNewSign now delegates there. Old saves may still hold values under the wrong-cased keys, and it is worth deciding whether to migrate them. A test should apply a template with facepaint and shadow set, then read back the FacePaint and EyeShadow slots and check that both values match.